The readiness test that classifies an interval trigger by its inner type takes an expected condition-trigger count as a data parameter. Every case passes 0, so the parameter adds noise and suggests variation that never happens. Tidy the test so it states plainly that the condition-trigger count is always zero, while keeping the same coverage.

Readiness_ClassifiesIntervalByInnerType runs three cases: an inner SYSAFEN_DateTimeRangeTrigger, an inner SYSAFEN_IntervalTrigger, and "broken", meaning an unreadable mainTriggerJson. It checks triggerCount is 1, timeTriggerCount matches the data, and conditionTriggerCount matches a third InlineData value. That third value is 0 in every row. An interval trigger never counts as a condition trigger in these cases, whatever its inner type, so carrying it as data hides the real claim and makes readers look for a case that differs.

I'll drop the condition parameter from the signature and from each InlineData row, and assert conditionTriggerCount equals a literal 0. The time column stays, since it does vary: 1 for the date-time range inner and 0 for the other two. The assertions on triggerCount and timeTriggerCount stay as they are, so the test still pins down that only a DateTimeRange inner counts as a time trigger and that none of these inputs, including the broken JSON, ever count as a condition trigger. Nothing outside this test needs to change.